The Excel upload sends every zone, area and state on its sheet, including ones that already exist. Today, adding a master record whose description is already taken is refused with -2000000, so a re-upload fails on the existing rows. Adding a description that already exists should instead resolve to that existing record: return success with its code. Renaming a record onto another record's description must still be refused.

Right now updateMaster counts the rows in pTable that have the trimmed description and a different code. If that count is above zero, it sets newCode to -1 and returns -2000000. That result is correct for a rename, but it is wrong for an insert (code 0 or less), which is exactly what the upload calls for each zone, area and state on its sheet. My plan is to fetch the matching code with SELECT TOP 1 in place of the COUNT. When code is 0 or less and a match exists, I set newCode to that code and return 1 before beginTran, so no new row is written and pExtraColumn is left alone on the existing record. When code is above 0 the old refusal stays. A record keeping its own name still passes, because the query excludes its own code. I could have moved the check into the upload caller, but the same rule holds for every master that uses this helper. The doc comment needs updating to say this.

The test should pin down four things. Renaming "South" to " North " is still refused. A fresh UpdateZone(0, "North") returns 1 with code equal to north. North keeping its name still succeeds. The zone list probably still holds just the two zones.